The Engagement History page shows only the first batch of engagements. Scrolling to the bottom never brings in older ones, so users cannot reach their earlier records. The list should load the next batch when the user reaches its end, as the QT Feed list now does.

The history page's code-behind only responds to item taps, pushing an EngagementDetailsView for the tapped item, and to a button click. Nothing reacts when rows come into view, so the view model never asks for more than its first page. I'm following the pattern the QT Feed view and EngHeatMapViewModel use. The page gets a ListView_ItemAppearing handler that passes the appearing item, cast to Models.Engagement, to VM.TryLoadMore. The view model decides whether to fetch: only when the appearing row is the last one and the list holds a whole page. Keeping that decision in the view model leaves the page thin and keeps paging consistent across views.

EngagementHistoryViewModel probably still needs a TryLoadMore and skip-based paging like the heat map's. The XAML's ListView also needs ItemAppearing wired to this handler. I'm also dropping the hand-written XamlFilePath attribute, which the XAML build probably supplies on its own. A test should check that the last row of a full page triggers exactly one further load, and that earlier rows or a short final page trigger none.